Several names in the garage and shop UI code say something other than what the thing does, and this trips up anyone reading it. In the garage manager, the Image field called _cardColor never holds a colour: it refers to the currently selected car card, the one whose "Selected Image" outline gets toggled. Also, the method called CameraSettings does nothing with the camera; it routes every AudioSource except the "Sound Manager" to a mixer group. The shop manager has the same misnamed card field. Please rename these to match their real purpose. Behaviour must not change.

In GarageManager, _cardColor is set from card.GetComponent<Image>() when a car is chosen. Before that, its "Selected Image" child is switched off on the previously stored card, and afterwards on the new one. ChangeImageByTime also uses it to find "Car Block/Car Image" and set the screenshot sprite. The field is only ever used as "the card that is selected now", so I'll call it _selectedCard. CameraSettings is called at the end of ChangeCar. Its loop over FindObjectsOfType<AudioSource>() assigns _audios as the outputAudioMixerGroup for every source whose GameObject is not named "Sound Manager". Nothing in the part I'm editing touches the camera, so SetAudioMixerGroups describes it honestly.

I'm only renaming; the logic stays as it is. The null check `if(_selectedCard)` before hiding the old outline must be kept, because on the first selection there is no previous card. The order also matters: the old card is hidden before ChangeCar runs, and the new card is stored and highlighted after the stat bars update. Both fields are private, so I only need to update references inside the class. I still need to search the project for any SendMessage, Invoke or string-based call that names CameraSettings, because the compiler would not catch those. ShopManager has an equivalent _cardColor field and a CameraSettings call, and it gets the same rename so the two managers read the same way. While touching these files I'll also clean up similar unclear local and parameter names where the meaning is obvious.

This needs no new test. Checking it means: the project compiles, selecting cards in the garage still moves the outline from the old card to the new one, the delayed screenshot still lands on the selected card, and after switching cars the audio sources still play through the garage mixer group.